Length caps in the wire protocol are written as bare numbers (48 for item/ban names, 24 for player names, 200 for text, 15 for lobby members, 16 for the ban pool) and repeated in many message classes. Each Write and Read pair has to match, so if one copy drifts the packets parse wrong. One comment also says "48 bans" when 48 is really the name length. The caps should be defined once and shared, with no change to the wire format.

Today the match-start message writes its bans with BanLists.Write(w, Bans, 48) and reads them with BanLists.Read(r, 48). SpectateEnd caps Reason at 200 on both sides. The same literals show up in WatchedLobby, the replay header, and the ban messages. BanLists.Write also has 48 as its default and 16 as its count limit. The comment above the bans claims "at most 48 bans", which is wrong: 48 is the character cap per name, and the count limit is elsewhere. Since every Write must mirror its Read exactly, having the numbers scattered is the real hazard. So I'll replace each one with a named constant from one shared ProtocolConstants class instead of adding local constants per message. Each constant must equal the literal it replaces (48, 24, 200, 15, 16), or the offsets shift and fields like Own come out of the wrong bytes. Version's 32 has no shared meaning yet, so I'll leave it as is.

While I'm here I'll fix the misleading comment. I'll also drop the redundant (byte) cast on the masked Rules value. After & 15 the value is 0 to 15, so casting straight to MatchRules gives the same result.

Tests should round-trip each message with strings at exactly the cap (a 48-char ban name, a 200-char reason). They should also check that the fields after the bans, such as Own, still decode correctly. Byte output should match what the old literals produced.